When the configured fan or pump speed name matches no sensor, the label keeps showing whatever text it had before, for example a stale reading left over from an earlier match. It should show "-" instead, so users can tell the chosen sensor is not being found.

Today FanNameFind and PumpNameFind are only cleared in certain branches, such as the else that sets PumpNameFind to false. After the sensor lists are walked, the Dispatcher block writes "-" only for a flag that is false. A flag that was true on an earlier pass and is never cleared on a pass where nothing matches stays true, so the label keeps its old text. That is the stale value users see.

The simplest fix is to clear both flags at the start of any pass that actually scans sensors, meaning one where FanRPM.Count + FanPWM.Count > 0. Each pass then decides its own outcome. I tie the reset to that condition rather than clearing unconditionally, so a pass with no sensor data leaves the flags as they were. A sibling page with the same FanName/PumpName pattern needs the identical reset. The stale-label comment also needs rewording.

A test should cover three cases: a name that matches shows its reading; switching the configured name to one with no matching sensor turns the label into "-" on the next poll; and turning the switch off still shows "-".